On Mono, clicking a cell in the 开奖期 row of the data window's trend grid does not reliably toggle a mark on the clicked cell. Clicking the row should mark or unmark exactly the cell that was clicked, the way it does on Windows, so marks land where the user intends.

The CellClick handler for Dgw_v works out the view from lb_wn_data.Text and an offset xt (2 for 后区形态, otherwise 0), and then probably decides what to mark from the grid's current or selected cell rather than from the event arguments. On Windows the click selects the cell before CellClick is raised. Mono raises CellClick first, so the handler reads the previously selected cell and toggles the wrong one. My fix is to set Dgw_v.CurrentCell to the cell in e.RowIndex and e.ColumnIndex in the handler, just after it works out xt. That is less invasive than reworking every branch to read the indexes from e. I guard on both indexes being non-negative, because a header click passes -1 and must not index into Rows or Cells.

The existing test calls OnCellClick directly after selecting the cell, so it hides the ordering problem. The test should drive OnMouseDown and OnMouseUp instead. It should check that clicking column 9 marks only that cell with the ● symbol and a magenta fore colour, that a second cell (column 12) can be marked alongside it, and that a header click and a click on the row above leave the marks alone. It should then check that clicking column 9 again clears it while column 12 stays marked.